There is no test showing that a client with ST_WKey turned off can still log in through both ConnectFTP and ConnectHSFTP. That configuration should keep working against the server, and a regression in either login path would currently go unnoticed.

The existing tests in this class build a client with the Client helper, call ConnectFTP, assert it returns true, and then call DisConnectFTP. As far as I can tell they run with the default ST_WKey setting. When ST_WKey is off, no new key is sent after login, so the session stays on the key that came with the server's greeting. The server has to read traffic under that key for both login routines. Nothing pins that down today, so a change to either routine could break it without any test failing.

I'll add one test that covers both paths. It uses two separate clients built with Client("backup"), each with ST_WKey set to false. The first asserts ConnectFTP succeeds and the second asserts ConnectHSFTP succeeds, and each client disconnects afterwards. Using a fresh client for each call keeps one login's state from leaking into the other. No production code needs to change. A summary comment on the test will record why both logins are expected to work.